The batch merger that groups small textures into a dynamic atlas is tied to an atlas type with an unclear name and an oddly named change event. Callers cannot tell what contract an atlas must meet. The merger should accept any atlas that implements the public runtime-atlas contract the rest of the atlas code now uses. It must still follow atlas refreshes and stop following them when disposed.

Today `BatchMerger<T>` constrains `T` to `Obf_xC` and exposes `Atlas` as that type. The constructor subscribes `Refresh` to `atlas.Obf_E`. `Dispose` unsubscribes first, then clears `_MergedMaps` and `_MergedList`. The `Obf_TC` interface it implements now declares `Atlas` as `DynamicAtlas.IRuntimeAtlas`. `KeyedDynamicAtlas` and the manager also hold atlases as that interface, and the manager keys mergers as `BatchMerger<IRuntimeAtlas>`. So the merger has to move to the same contract or it no longer satisfies its interface. Wrapping the old type in an adapter would only keep two parallel atlas abstractions alive, so I retype the constraint, the `Atlas` property and the local in `Dispose` directly.

The refresh hook on the new contract is `RefreshAction`, a settable `Action` property rather than an event. The `+=` and `-=` calls still combine and remove the delegate through get and set, so subscribing in the constructor and unsubscribing in `Dispose` keep working. Because it is a plain property, any other code that assigns it outright would silently drop the merger's handler; the other assigners probably need a look. I keep the ordering in `Dispose`: unsubscribe before nulling the maps, so a late refresh cannot hit cleared state.

A test should check three things. `Atlas` returns the instance passed in. Invoking `RefreshAction` calls `Refresh`. After `Dispose`, invoking it no longer reaches the merger and does not throw.